The layer class nested in ComponentGraphics carries a lot of redundant casts that make it harder to read and review. Null assignments are cast to their target type even where the type is already known. Array elements are cast to object before being passed to Equals. Arrays are cast to Array before CopyTo. None of these casts changes what the code does; they are only clutter. I want the layer code tidied so that it reads like ordinary hand-written C#. Behaviour must stay exactly the same: hatching removal, primitive reordering, clearing, cloning and appending should all work as they do now.

The code here is full of casts that the compiler does not need. Setting Hatching to null goes through a cast to ComponentGraphics._c1a4_._c1a6_. Clearing _f35b3_ goes through a cast to _s2a_[]. The local dictionary in Clone starts as a cast null Dictionary<long, int>. The conditional that sets source._fdc2_ casts null to GalriVia.ComponentGraphics on the false branch. In the reordering loops, prim.Equals is called with the element cast to object. When primitives are appended, both CopyTo calls cast the destination to Array. Each cast is an identity or widening conversion the compiler would infer anyway, so I can drop them without changing behaviour.

I need to check a few cases before calling this purely cosmetic. For the conditional in Clone, the true branch is a new GalriVia.ComponentGraphics, so a bare null on the other branch still gives that type. For Equals, passing the element without the cast resolves to the object overload. There is a small risk if _s2a_ declares its own Equals overload that takes _s2a_. In that case the call would move from Equals(object) to that overload, which could compare differently. I still need to look at _s2a_ to confirm there is no such overload. If there is one, the cast has to stay. CopyTo takes an Array parameter and the _s2a_[] argument converts to it implicitly, so removing that cast is fine. The null assignments to a typed property, field and local are not ambiguous.

I am leaving the surrounding logic untouched. That covers the swap loops and their bounds against get_prim_count, the resetting of _f35ba_, MemberwiseClone, and the merged array. No other file needs to change. A test should pin down the current behaviour: a primitive moves one step forward or back in the list, nothing moves at either end of the list, appending keeps the existing primitives first, and clearing leaves no primitives.